The Android device-identifier code packs six bytes into a long and stores it in a variable named `bluetoothId`. That name suggests the value comes from Bluetooth, which is misleading. Along with other misspelled or unclear local names in the app, the variable should get an accurate, general name. Behaviour must stay exactly the same, so readers are no longer misled about where the identifier comes from.

The Droid code takes a six-byte array and ORs each byte into a long, masking each with 0xff and shifting by 0, 8, 16, 24, 32 and 40. The result is the little-endian value the comment describes (bytes 01-02-03-04-05-06 give 0x060504030201). It then returns that number's decimal string. The accumulator is called `bluetoothId`, but the code itself does nothing Bluetooth-specific. It only packs hardware bytes. The name is probably a leftover, and it would mislead anyone changing where the bytes come from. I am renaming it to `hardwareId` and leaving the masking, shifts and `ToString()` untouched, so the returned string is byte-for-byte the same.

This is one of a batch of local renames, alongside `_onIniitalLoad`, `iiintial`, `Enablerequirelogin` and `userInputDefaultHSUri` in other files. Each is scoped to a method or class, so nothing outside changes. An existing or new test can pin down that the sample bytes still produce 6618611909121.